The framework assembly that the account-enquiry web service (UL_AccountEnquiry) depends on has been renamed from THEMEPROCBSFRW to WELNONOFRW. The service still imports and fully qualifies types such as StrManip and CBS_Config under the old root namespace. Once the old assembly is no longer referenced, it stops compiling. The service should resolve these framework types from the renamed framework, so it builds and behaves as before alongside the rest of the solution.

Today UL_AccountEnquiry names the framework in four places. It has an Imports THEMEPROCBSFRW at the top. It declares the objTdll field as THEMEPROCBSFRW.FRW.TTDeveloper.StrManip. In FnImageDetl it declares and constructs oCBS_Config as THEMEPROCBSFRW.FRW.CBS_Config.CBS_Config. The framework's root namespace is now WELNONOFRW, and the other projects in the solution are being moved over: the denomination controls, WSPrdConfig, the DAL classes and OM_ImageDetl. So these references have to follow, or the build breaks once the old reference is dropped. The type paths under the root, FRW.TTDeveloper.StrManip and FRW.CBS_Config.CBS_Config, stay the same, so only the root segment changes.

I'm keeping the fully qualified names and just swapping the root rather than leaning on the Imports. Those names were already written out in full, so editing only the prefix keeps the change mechanical and easy to check against the other files. Adding a project-level alias would hide where the types come from and doesn't match what the rest of the solution does.

The service namespace attribute and the class names that still say THEMEPROCBS are not framework references, so I'm leaving them alone. I should still search this project for any leftover THEMEPROCBSFRW text, such as other qualified names or config entries, and confirm the project reference points at the renamed assembly. A build with no remaining THEMEPROCBSFRW references is the main check. After that, FnImageDetl should return the same HTML for a known account as it did before.